A player whose device uses a non-English regional setting can have cloud saves break. The save timestamp is written and compared using whatever culture the device is set to. So a save written under one culture, such as German, may fail to parse or may compare wrongly when it is read under another, such as Arabic. Examples are after a settings change or on a different device. The game should read its own saved timestamp the same way whatever the culture. It should then pick up the save at the next start instead of erroring or keeping stale progress. A regression test should cover this.

In Client, the save time is written with DateTime.ToString() and read back with DateTime.Parse(). This happens in Init when SAVE_TIME is seeded with DateTime.MinValue, and in the upload data as DateTime.Now. It also happens in the check that decides whether the server copy is newer than the local one. Every one of these calls takes the thread's current culture. A string written under de-DE has a day-first layout with dots, and ar-SA may even use a different calendar. Parsing that string under another culture can throw, or it can produce a different date, so the "is the remote save newer" comparison goes wrong.

The value is machine data and never shown to the player, so I want one fixed format. I'll pass CultureInfo.InvariantCulture on both sides: to both ToString calls and to both Parse calls in the comparison. I could instead switch to round-trip "o" formatting or store ticks. But the invariant culture is the smallest change and keeps the existing string shape. Saves already written under a non-invariant culture will probably still misparse once. I'm not adding migration for that here.

For the test, I'll lift the start, Facebook login, "gui Plus" and short run out of the existing gold-upload test into a helper that returns the gold. Then the new test can reuse it. The new test sets CurrentCulture to de-DE, uploads, switches to ar-SA, restarts, and waits for Menu with Client.inited. It asserts the gold matches and that no errors were logged. The original culture must be restored in a finally block so other tests aren't affected.